The time bar drawing code in the scr_Time OnGUI logic is hard to follow because its local variable names contradict what they hold. In every band, the variable called "out of use" is actually the shrinking width that still shows time left. In the first band, the variable named after green is drawn with the yellow texture. Anyone changing the bar keeps misreading which rectangle is which. I want the names to match what each width represents and which texture draws it. The bar must look and behave exactly as it does now.

In each of the three bands, the code draws two stacked rectangles, or one in the red band. The background is a full _width strip in the next colour down. Over it goes a strip whose width is _width times a band offset (1, 2 or 3), minus _width × (_currentTime / _maxTime) × 3. That second width starts at a full bar when the band begins and drops to zero when it ends. It is the portion of time still left in the current colour. It is currently called outOfUsePart, which means the opposite. In the first band, the full-width background is called greenPart but is drawn with texClockYellow, while the so-called out-of-use strip is drawn with texClockGreen. The comment above it ("the green part is width minus half the width") already describes the shrinking strip as the green one. So the names disagree with both the textures and the comment.

I'll rename outOfUsePart to remainingPart in all three branches. I'll rename greenPart to yellowPart, so each full-width background is named after the texture that draws it. That matches redPart in the second band, which already follows this pattern. I'm not restructuring the three branches into one helper or changing the formulas. The goal is readability without any risk to how the bar renders, and the comments explaining the factor of 3 and the band offsets still read correctly with the new names. I'll leave the existing misspelling tesClockRed alone. It is probably a serialized field, and renaming it could break inspector assignments elsewhere, which would need a separate look.

Every variable involved is local to the branch that declares it, so nothing outside these branches needs updating. The arithmetic, textures, draw order and rectangle positions stay identical. The only check is that the bar still renders the same at the band boundaries and within each band, for example at one third elapsed and near zero remaining. A visual check in play mode covers that, and no behavioural test is needed.